The connect test appends an extra "Demo" account line to the server's users.txt and leaves it in the file. Later tests that reuse the same app directory then see that leftover account and its restrictions, so results depend on test order. Each test should leave users.txt as it found it.

Today the test disconnects and appends a tab-separated "Demo" record to users.txt under _app.Dir. The record carries restrictions such as 50000 max order shares, 90000 max position and a chart server of 127.0.0.1:8080. The test then reconnects and never undoes the append. Other tests that use the same directory probably pick up this stale line, or a duplicate of it, and their results change with the order the tests run in. The Balance test appends a similar Demo line with a -700 max loss, so the two can collide.

The fix is to read the file's text before appending and write that text back right after _app.Connect(). The connect is the only moment the server has to see the line. Restoring at that point, rather than in a finally or a fixture teardown, keeps the change local and matches how the balance test handles it. A failed assertion later still leaves the file clean, because the restore already ran. The test itself should still check that MaxOrdShares, MaxPosShares and chartServer arrive from the appended record. The Charts test now disconnects before connecting. It probably needs that reconnect to pick up the chart server setting.